In free ride, when a round ends by timing out, the end screen shows zero money and zero XP earned. The lifetime stats are wrong, though: the full round fee and the level XP still go into the saved TotalPara and TotalXp. Players collect rewards for failed rounds, and the stats panel disagrees with what the end screen said. A timeout should add nothing to lifetime money or XP. Time played and distance driven should still count. A completed round should keep adding its full money and XP as it does now.

Both end paths in the free ride manager call StatlarıKaydet. The success path shows the fee and XP and calls it. The timeout path writes "0" into KazanılanParaGostergeText and KazanılanXPGostergeText, then makes the same call. StatlarıKaydet reads TotalGorevUcreti and LevelXPValue straight from the fields and adds them to the TotalPara and TotalXp prefs, so it cannot tell which path called it. The comment in the timeout branch already admits the mismatch between the labels and the saved totals.

I want the caller to say what was earned. I'll give StatlarıKaydet two parameters, the earned money and the earned XP, and have it add those instead of the fields. The success path passes TotalGorevUcreti and LevelXPValue, and the timeout path passes 0 and 0. I prefer this to zeroing the fields before the call: the timeout branch still uses TotalGorevUcreti for ParaText, and changing field state just to steer a save routine is fragile. A bool "failed" flag would work too, but explicit amounts keep the saved values next to the values each branch puts on screen. The method keeps adding GenelSure to TotalSure and calling TotalKmKaydet on the RCC dashboard either way. That matches the rule that time and distance count even on a timeout. I'll update the doc comment to say "earned", and rewrite the timeout comment to describe the new behaviour.

The level-based quest manager saves XP the same way and has the same flaw, so its StatlarıKaydet should take the earned XP: LevelXPValue on completion and 0 on failure. I also want to fix its per-trip fare deduction. YolcuGoturmeUcreti/40 is integer division and truncates the penalty. Any other callers of either method still need a look so they pass sensible values.

A test should run a free ride round to timeout and check three things: TotalPara and TotalXp are unchanged, TotalSure grows by the whole seconds of GenelSure, and the distance save is still triggered. A completed round should raise TotalPara by TotalGorevUcreti and TotalXp by LevelXPValue.